In the Update loop of ShopBackgroundUnit, the local variable holding time since the fill animation started is named `my`. The name tells a reader nothing. It should be renamed so its purpose is obvious, with the animation's behaviour left exactly as it is.

While isStart is set, Update subtracts StartTime from Time.time and stores the result in a local called `my`. If that value exceeds allTime, it is wrapped back into a single cycle by subtracting whole multiples of allTime. It is then divided by allTime and passed to curve.Evaluate to drive mySprite.fillAmount. The comment above the wrap already calls this quantity "elapsed time", so `elapsed` is the obvious name and matches that comment.

This is only a rename inside Update, so nothing changes in behaviour. The wrap keeps its strict greater-than comparison, still uses an int cast for the multiple, and the call to GunshipGameLogShow.Instance.FuncShowLogic after the block stays untouched. I am not touching the variable's type, the wrap arithmetic, or any other members. Since the variable is local, no other code can refer to it. No new test is needed, though checking that fillAmount is unchanged at a few sample times would confirm the rename is pure.